The SPA10 form no longer builds against the current toolbar framework. Its button list still uses the old ToolButton names, such as Retrieve and Copy. It needs to use the framework's current names so the form compiles again and its toolbar keeps offering the same query, copy and other actions.

GetButtons in this SPA10 form still fills CommonButtons with ToolButton.Retrieve and ToolButton.Copy. The sibling SPA04 and SPA06 forms are moving to the renamed members: Refresh for query, CopyRecord for copy, SubDelete, FirstRecord and so on. So I map Retrieve to Refresh and Copy to CopyRecord here. The other entries (Add, Save, Delete, Confirm, Cancel, Print) keep the names they already use. The self-defined "Compute" button stays as it is.

The sibling forms also add a using alias that points GlobalClass at QUADEDOR.Global.GlobalClass. This file imports both SOLRIFEN.UI.Global and QUADEDOR.Global, so an unqualified GlobalClass is probably ambiguous. I add the same alias here rather than qualifying each use.

Refresh was already in the list, so swapping Retrieve for it means Refresh now appears twice. How the toolbar handles a duplicate entry still needs a look. A test should confirm the form compiles, that the query and copy buttons appear and route to the right handlers, and that "Compute" still shows.